In party mode, the third argument to showRound is named hideStartButton. That name says nothing about its real purpose, which is to show that the player is waiting for the next round. Every caller also has to pass it. Callers should be able to leave it out in the normal case, and the parameter name should state what it means.

Today showRound takes anim, superRound and hideStartButton. It sets the state to SUPER_POT_ROUND or GAME, then calls joinBox.showStartButton with the inverse of hideStartButton. After that it hides superPotBox, sets the title from LB_ROUND_ENDS and calls initBoxesLocations(true). The flag really answers whether the player is waiting for the next round, and hiding the start button is only how that shows up. So I'll rename it to shouldShowWaitingNextRound and default it to false. With the default, the common call hides nothing and the start button shows. The logic stays as it is, and anim stays unused as the doc comment says. I'll update that comment to the new name.

Callers that pass the argument by position keep working. Any caller that uses the old named-argument form needs an update, and I still have to search for those. The doc comment notes the inversion, so it's worth checking that no caller already passes an inverted value. A test should confirm that leaving the argument out shows the start button and that passing true hides it.